Game types created from the game type form are not treated as time-priced anywhere. Whichever of the two time kinds I pick (by the half hour or by the hour), a session's price ignores the minutes played. The bill's length column shows a count instead of a duration, and the game type report leaves the minimum-time columns empty. Every kind except the count kind should price by time, show its duration on the bill and show its minimum time in the report. I also want confidence that starting a session from a bill turns that table's tile to playing.

Right now three places decide whether a game type is priced by time, and each compares ComputeType against a different literal. The session pricing and the add-game form compare it with "Time", the bill's games list compares it with "TIME", and the game type report compares it with "Zamanlı". GameTypeAddForm stores the text of its price-type combo, so a type made through the form matches none of these. Its sessions go down the count branch: the minimum time is never applied, the bill's length column shows item.Count, and the report's two minimum-time cells come out blank.

The one kind that is really different is the count kind, "Number". So I will flip each test to `ComputeType != "Number"`, which makes both combo kinds, and any older rows spelled "Time", "TIME" or "Zamanlı", behave as time. The obvious alternative is to make the form save a single canonical "Time" string. But that leaves rows already saved with the combo text broken, and it still needs the three readers to agree. Checking for the count kind covers old and new data at once. I still need to confirm that the count kind is stored as exactly "Number". If it is not, every count type would silently become time-priced. A type with an empty ComputeType would also land on the time side, and I think that is acceptable.

The production edits touch the pricing in the add-game form (both the field visibility and the minimum-time billing), the games list on FactorAddForm, and the allData row in the game type report. Each gets a short comment saying that every kind but "Number" is time-priced, so the rule stays visible in all three places.

The game type test needs to drive the real form, not insert a GameType directly, because the form is where the mismatched string comes from. For each combo index 0 and 1, I fill GameTypeAddForm with base price 60000, minimum time 30, minimum players 2 and a 10 percent increase, then click OK. Next I start a session at 600 with 3 players on a table of the newly created type and end it at 690. That is 90 minutes at 60000 an hour, plus 10 percent for the one player above the minimum, so the price must be 99000 for both kinds. Opening the last bill, subitem 6 of the first lvGames row must read "01:30". After Utils.DisplayData.Read(), the GameTypeReportForm's browser DocumentText must contain ">۳۰<", the minimum time in Persian digits. The browser lives in a private webBrowser1 field on ReportForm, so I reach it by reflection.

The second test covers starting a session from a bill. tsbAddGame opens a modal dialog, and PerformClick blocks until that dialog closes. So I need a small Drive helper: a 50 ms Timer that walks Application.OpenForms and hands each modal form to a handler once, tracked in a HashSet so the same form is not handled twice. The handler picks the first entry in cmbGames and clicks btnAdd.

The assertion is that the game panel's first tile becomes Color.FromArgb(255, 0, 0) afterwards. Before the bill is opened, the test pumps messages until the panel has built its tile, so the color check compares against a real control. Whether the panel already refreshes on its own after a bill-started session is something I still need to look at; the test pins that down either way.